The main window's code is hard to follow because many of its controls and handlers carry numbered names such as menuItem01, toolButton02, statusLabel01, OnCommand05 and UpdateView1. None of these names says which menu entry, toolbar button, status label or command it is, so finding the code behind "Save As" or "Server Settings" means cross-checking the designer every time. Give the File menu, View pages, server settings, the open/save/export toolbar buttons, the two status labels and their click handlers descriptive names. The window must behave exactly as it does now.

Right now MainForm declares its menu items, toolbar buttons and status labels as numbered fields, and its click handlers as OnCommand01 through OnCommand09. Each handler's body is one call to Invoke with a distinct opaque string key plus this, sender and e. UpdateView1 does the same with only this. The summary comment above the handlers warns that every key is distinct, and that copying one handler's key onto another would send both events to the same target. So the key is what decides behaviour, and the method name is only a label for readers.

The problem is only readability. To know what OnCommand04 does, you have to find which control it is wired to. I can work out the roles from the form's wiring and menu text, which probably live in the designer half of this partial class. From that I get: the File menu item, New, Open, Save, Save As, Export, Exit, the View menu, the Summary and Report page items, and Server Settings. There are also the open, save and export toolbar buttons and the profile and file status labels. The handlers map the same way, to OnNewItemClick, OnOpenClick, OnSaveClick, OnSaveAsClick, OnExportClick, OnExitClick, OnSummaryPageClick, OnReportPageClick and OnServerSettingsClick. UpdateView1 becomes UpdateDocumentView.

The main risk is the one the comment points at. When I rename a handler, its Invoke key must stay in that same method body. If I rebuild the methods in a new order, or copy and paste them, a key could end up under the wrong name. The code would still compile, but Save As could then run Save's logic, or two menu entries could run the same thing. So I rename each declaration in place and leave every body as it is, and I don't restructure or merge handlers. I also rename only what I can identify with confidence. toolButton04, toolButton05, menuItem12 onward and the later numbered fields keep their names for now. Guessing at their purpose would bring back the same confusion under names that look trustworthy.

Other files have to change along with this. The designer file creates these fields and subscribes handlers by name, for example by adding OnCommand02 to a Click event. Every such reference has to follow the new names, or the build breaks. I also need to check whether anything refers to these members by string: resources, reflection, or the dispatcher path that CallSiteProvider takes. Invoke receives the key and not the method name, so the dispatch itself probably doesn't depend on the C# names, but I'll confirm that before relying on it. Any caller of UpdateView1 elsewhere in the class or project needs updating as well.

One naming detail matters. The toolbar buttons and the menu items share handlers in spirit, so the new names keep the control type as a suffix, as in openMenuItem and openToolButton, to keep them apart. The new names also follow the existing camelCase field and On…Click handler style.

For verification, the project must compile with no leftover numbered references to the renamed members. Then a check should confirm that each menu item and toolbar button still reaches the same Invoke key it reached before. The one that matters most is that New, Open, Save, Save As, Export, Exit and the three page and settings entries each keep their own distinct key, and that no two handlers now share one. Clicking through the File and View menus and the three toolbar buttons by hand is a cheap way to back that up.